The scales page refuses users who lack the scales module, but its page methods for deleting and setting a scale can still be called directly and change data. Those calls should refuse in the same way, returning false and leaving existing scales untouched.

Today the static web methods DelAllScalesFromEmployeeDate and SetScaleFromEmployeeDate build a page instance and call DelScale or SaveScale directly. The access condition that Page_Load enforces never runs for these calls, so a signed-in session that cannot open the page can still change scales. I will give both methods the same condition, read from the timeTrackLogic session object. A refused delete returns false and a refused set returns "-1", which fits each method's existing return type. Any missing link in the session chain should count as a refusal rather than throw.

In the test I create an employee, store one scale for a fixed date through DataLayer, and post to the delete method as a signed-in user. The portal fixture probably lacks the scales module, which is worth confirming. The test should require a successful response with the body {"d":false}, and exactly one scale still present for that day.